Dragging files out of the disk viewer onto the desktop or Explorer currently only carries the file descriptors. The drag data should also supply each file's actual contents when the drop target asks for them, so dropped files arrive with their real bytes.

The existing test of dragging two files out of the viewer checks the listed names, the second file's bytes read back through viewer.Disk.GetFile, and that the "FileGroupDescriptorW" stream is 4 + 2 * 592 bytes long, which is one header plus one descriptor per file. It never checks "FileContents". A descriptor alone gives a shell drop target names and sizes but no data. The drop target calls GetData("FileContents") once per file, in descriptor order, so the data object has to answer those calls one after another rather than hand back one fixed blob.

I am extending this test rather than writing a new one, because it already builds the two items and the drag data. After the descriptor check, the first call for "FileContents" should return a MemoryStream equal to items[0].FileData and the second call items[1].FileData. That pins down both the byte content and the ordering. The data object's handling of "FileContents" probably needs a look so that it steps through the files in order.